The dungeon window never reflects the player's own progress. After it asks the server for the player's list, the answer has no effect: cleared stages show no clearances or stars, and chest states are not updated. Sweeping is also impossible. The sweep count is always zero, so a cleared stage refuses to sweep even when the money notice reports sweep tickets, and a sweep's answer never opens the sweep window with its rewards. The server's list, the money notice's tickets and the sweep answer should all drive the window. Returning to login should forget the previous player's records.

Today DungeonManager keeps its own sweep counter, mWipNum. It is only ever set to 0 in ResetDungeonManager, and GetWipNum returns it, so the stage details always see zero sweeps and refuse the sweep. mDungeonListSuccess is set to true at the end of the method that fills the detail maps, probably from sheet data, before the server has said anything about the player. The reset clears timers, statistics and the group type, but it leaves each DungeonDetail's BestStar and ClearanceTimes alone. A second login would therefore inherit the first player's stars. There is also no handler for MSG_DungeonList_Response or MSG_DungeonRush_Response, so both answers are dropped.

I'll add a method on the manager that takes PBMsgDungeonListResponse. For each record, it looks up the detail by sheet id through GetDungeonInfoBySheetID and writes clearance_times and best_star. Records whose sheet id has no detail are skipped rather than treated as errors. It then hands the response to CRegionMapManager for the chest states, marks the list as received, and raises GERefreshMapList so the window lists the stages again. The success flag moves here from the map-filling method, because it should mean the server's answer has arrived. In the reset, the flag goes back to false, and BestStar and ClearanceTimes are zeroed in both mRegionDetailMap and mDungeonDetailMap. That keeps the static sheet details while dropping the player's record.

For the sweep count, I could add a setter and copy the money notice into mWipNum. But the user entity already stores the rush value from that notice, and a second copy could drift from it. So I'll drop mWipNum and have GetWipNum read the user entity through a new GetRushValue getter. It returns 0 when there is no user entity yet, which keeps the refusal path intact before login completes.

Elsewhere, the message handler class needs to register both responses. The list answer goes to the new manager method; the rush answer goes to CRegionMapManager.SetRushList, which probably opens the sweep window. The test should enter the world and open the dungeon window, then check that DUNGEON:GET_LIST is sent. It should then feed a list marking Misty Hills cleared once with one star, open that stage, and confirm that sweeping without tickets sends nothing and shows "No sweep tickets left". Next it sends a money notice with three tickets and checks that the sweep sends DUNGEON:RUSH with sheet 600001, rush type 1 and one time. Finally, the answer should open wipe_panel1 with the sweep's rewards.